The wheel upgrade sprite's tap handlers and its Fresh method have accumulated clutter. Integer literals used as array indices into wheelLevelUnlock and wheelLevelMoney are wrapped in redundant (int) casts. Fresh also declares a CarSelectSprite local for the currently selected car, which appears to go unused. None of this changes behaviour, but it makes the purchase logic harder to read and review, and it may trigger unused-variable warnings. The code should read plainly, with identical story-mode purchase rules, prices, unlock ordering and label behaviour.

In story mode each tap handler checks whether a wheel level is already unlocked in cardata.wheelLevelUnlock, compares Main.GetSingle().money against cardata.wheelLevelMoney, deducts the price and sets cardata.nowwheelLevel. The literal indices 0, 1 and 2 are cast to int, which does nothing because they are already int. The same file is inconsistent about this: the deduction line right below each check indexes wheelLevelMoney with a bare literal. The level 2 handler also checks that level 1 is unlocked before it allows a purchase, and it returns early if not. That gate has to stay exactly as it is, including the early return that skips Fresh.

Fresh assigns cardata from carselect.cars[nowIndex].cardata. It then builds a local, car, from the same element. I expect that local is never used afterward and that it is left over from older code. I will confirm that nothing later in Fresh reads car before I delete it. Indexing cars[nowIndex] a second time has no side effect, so removing the line only removes a redundant lookup. The cardata assignment stays first, because the tap handlers depend on Fresh having run. I am not rewriting the three handlers into one parameterised method. The code might suggest that, but it would be a behavioural refactor, and the level 2 prerequisite makes the handlers differ in a real way.

The same tidy-up is probably being applied elsewhere, for example a redundant float cast on levelLength in the win menu's distance readout. That is only harmless if levelLength is already a float there, so I still need to check its type. For tests, purchase outcomes in story mode should be pinned down: which level gets unlocked, how much money is deducted, and the refusal of level 2 while level 1 is locked. The next-level price versus "Maxed out" label in Fresh should also be checked against the same data as before.